The rule tests for fever mode never check that the invincible bus actually wrecks a car it runs into during fever, or that the crash is counted exactly once in the game result. That rule could break without any test failing. Cover it in the existing fever test. Also, this test file and another one each carry the same private helper for finding active objects; it should be shared.

The fever test in RulesATests waits until `player.fever` turns on. Then it waits up to 16 seconds for fever to end and checks the timings and `isInvincible`. Nothing happens on the road in between, so wrecking a car goes untested. Waiting for traffic to meet the bus on its own would be slow and flaky. Instead, once fever starts, I take the first active `Vehicle` that is not yet a ragdoll. I place it 6 units ahead of the bus along `Vector3.forward`, run "wait 0.5", and assert two things: the car's `ragdoll` is true, and `gameResult.carCrashed.Decrypt()` is exactly one more than before. The exact +1 is what shows the crash is counted once and not on every contact frame. Half a second should fit well inside the fever window, so the later fever-end timing check still holds.

I need `Actives<T>()` for this. RulesATests and Jobs01To12Tests each have their own private copy of it. I'll move it to `GameTest` as a protected static and delete both copies. I'll also rename the pool test so its name says what it checks: a passed object goes back to its pool and is laid ahead again, and revive clears every active object. The header comment should mention the new car check.